When a skill tip is shown again while one is already on screen, the wrong spine is removed. The new spine disappears and the old one stays behind. Both `ShowTip` overloads should drop the previous spine and keep the one just passed in.

Both `ShowTip` overloads parent the incoming spine under `spineParent` and assign `this.spine` straight away. Only after that do they turn the GameObject off if it is active. The comment there says turning it off runs `OnDisable`, which clears the previous tip. Because `this.spine` already points at the new object when `OnDisable` runs, the cleanup probably acts on the new spine (it likely destroys whatever `this.spine` holds). The old spine is orphaned and the new one is lost. This only happens on a call while the tip's GameObject is active. On a show while the GameObject is inactive, `OnDisable` does not fire.

The fix is ordering. I'll move the `this.spine` assignment in both overloads to after the deactivation and before `SetActive(true)`. That way `OnDisable` still sees the old spine. In the quality overload, the clamping of `quality` is unaffected. A test should call `ShowTip` twice, run a frame, and assert the first spine is destroyed, the second survives, and `tip.spine` is the second. It should then repeat the check through the quality overload.